Bracket-matching calls across the converter pass the bracket kind through an opaque enum named `_g227` (for example `_g227.Round`). That name says nothing about what it is. Callers should use a clearly named bracket-type enum instead, so the intent of each call is obvious when reading.

Here, `_g1901` asks `_g229._g234` for the closing parenthesis of an argument list. A nearby helper asks `_g229.Copyright_LorriVik_g230` for the text inside the round brackets. Both pass `_g227.Round`. Other files make the same kind of calls with `_g227.Round` and one `_g227.Angle` for type arguments: `ModuleMember`, the With/Select handling, and the IIf/Pow/Asc rewriting. The enum's name gives no hint that it picks the bracket kind, so readers have to chase the definition.

My plan is to rename the type to `BracketType` and keep the member names `Round` and `Angle`. Behaviour does not change. Every call site has to move together, or the build breaks. That includes files I'm not touching here, so I'll search the whole project for `_g227`. I prefer a rename to an alias, so only one name stays. Overloads of `_g229` that take an int close index, like the Pow case, do not use the enum and stay as they are. A full build plus the existing conversion tests should pin this down; no new test is needed.